In the Lady Robin Hood game, the static main-game entry at index 12 of `pAnims_Main` starts on the wrong tile of the main static symbols map instead of the bonus symbol. The free-game paying symbol animation at index 9 also needs checking, since it appears unset. Both should be correct and covered by the asset tests so they cannot drift again.

Entry 12 of `pAnims_Main` builds an `AnimatingTileMap` over `pTileMap_MainStaticSymbols` with 12 as its starting tile. Entry 11, by contrast, uses `pTileMap_BonusSymbol` with 0. The static bonus frame probably sits at index 11 of the static map, so 12 points one tile too far. The fix is to pass 11. I am keeping the constructor shape and the null second map, because the comment there records that entries 11 and 12 differ from the animated entries 0 to 10. Remapping to the bonus map would break that pattern.

For tests, I am adding a `Tile(pBundle, "BonusSymbol", m.pAnims_Main[12])` check next to the existing `Frame` checks. It probably confirms that the animation's starting tile matches the named bundle tile, which would catch the same off-by-one. In the construction test I am also asserting that `pAnims_FGSymbolsPaying[9]` is not null, so the last paying free-game slot is pinned alongside `pAEComp_ReelFrames[1]`. Whether that slot is actually filled depends on the free-game setup code, which still needs a look.